The power-up timers in CoinsX2, ScoreX2 and the magnet misname their counters. startT and StartTime hold the time accumulated during play, not a start time. That misleads anyone reading or tuning the durations. The counters should have names that say what they hold, with behaviour unchanged.

In the CoinsX2 coroutine, the local startT begins at 0. It grows by Time.deltaTime only while GameStates.state is Game. The loop keeps going while it is below CoinsX2Duration, the forest-coins scene is off and the player is not dead. So the variable is time accumulated during gameplay, not a start time. The name suggests a timestamp compared against current time, which is how a reader could misjudge pause handling. ScoreX2 uses the same pattern with startT, and magnet uses StartTime. I'll rename all three to elapsedTime so the shared pattern reads the same everywhere.

This is a pure rename inside each coroutine. The loop conditions, the yield of 1*Time.timeScale, the non-Game branch and the multiplier restore after the loop stay as they are. The magnet keeps reading the forest-coins flag through mcellmgr. Because behaviour doesn't change, there is nothing new to test. The existing checks still apply: each effect lasts its configured duration of Game-state time and holds the remaining time through a pause.